This service class lacks the earthwork, structural earthwork, structural, building, mechanical and instrumentation cost steps that the rest of the app probably expects, so the project likely does not build. It should compile and start now, and unfinished cost steps must fail loudly instead of silently reporting zero cost.

Right now the class ends with `MidCalc`, which interpolates a quantity between two capacity points. It has no entry points for the per-discipline breakdowns: 토공, 구조물토공, 구조물공, 건축, 기계 and 계측. Each of these takes the facility capacity, and some also take a surcharge ratio (할증비율), a temporary-works choice (가시설) or whether pile foundations are used (말뚝기초). They should all return a `List<OrderItem>`. The sibling service classes seem to have the same gaps, so I'll close them in the same pass rather than piece by piece.

An empty list would compile just as well, but it would look like a valid result and quietly drop that discipline's cost from an estimate. Throwing `NotImplementedException` makes the gap obvious the first time anything hits it. That needs `using System;` at the top. The parameter order has to match what callers pass, which I still need to check against the call sites. A test should pin down that the project builds and that each of these methods throws `NotImplementedException` rather than returning data.